Several combat tests each build the same extra water hero by hand. The hero is named "Second", has id 10002 and star 1, and is added to the current player's hero sequence. The three-line setup is copied into the crit-challenge test, the SteamPunk costume test and a battle hero boost test. The copies can drift apart. For example, one test already adds the hero to the sequence at a different point than the others. I want one shared way to get this second hero from the common combat test base, so every test sets it up the same way.

At the moment each test that needs a second hero creates a `Hero("Second")`, loads `HeroData` with id 10002, star 1 and `ElementType.Water`, and calls `heroSequence.AddHero` on the `CurrentPlayer` of `GlobalGameController`. `CombatTest` already has static factory helpers, such as the one that returns `hero` and `MakeZombieCharacter`. A protected static helper that returns the added hero fits there naturally, and the subclasses `CombatAttributeTests`, `CombatCostumeBuffTests` and `BattleHeroTests` can all use it. I am not adding parameters for name, id or element, because every caller uses identical values.

There is one ordering difference. In the SteamPunk test, the 100 element-damage modifier is added to `second` before the hero goes into the sequence. With the helper, the hero is added first and the modifier is applied afterward. The modifier still sits on the same `Attribute_ElementDamage` object, and the buff is created only after both steps. So the test probably still sees the same values, but it is worth confirming that `AddHero` does not snapshot attributes. The crit test and the boost test already add the hero before touching its attributes, so they are not affected.

No production behaviour changes. The tests themselves are the check: all three should still pass unchanged. The doc comment should note that the helper's hero has no stats of its own, so callers know they must add any modifiers they need.